The deleting helpers in Module1 (for ExternalDataManagerCommand, ExternalDataManagerUtils, ImageTypeOptions, LinkLoadResult and Leader) call their teardown and release routines through short, meaningless names. Their doc comments repeat those names, so a reader cannot tell which call runs the destructor and which hands the storage back. That matters most for the two-bit LinkLoadResult and Leader deleters, where the release route depends on the flags. I want these calls and comments to say plainly what each step does, with no change at all to behaviour, flag handling or block sizes.

Each deleter follows the same shape. It first runs a teardown routine on h (qah, qaj, pza, qya or qbg). It then checks bit 0 of A_0 and, if set, frees the storage. For ExternalDataManagerUtils the sized delete is 16 bytes and for ImageTypeOptions it is 136. LinkLoadResult and Leader add a second choice. When bit 0 is set and bit 2 (value 4) is clear, the storage goes through qbf or pzx. When both bits are set, it goes through a sized delete of 256 or 144 bytes. With A_0 = 0 or 4 nothing is freed. The logic is fine. The problem is that the names tell a reader nothing, and the comments ("sends h to qbf", "In both cases qbg has already run") inherit that.

I'll name the calls by their role. The unconditional first call becomes Destroy<Type>: DestroyExternalDataManagerCommand, DestroyExternalDataManagerUtils, DestroyImageTypeOptions, DestroyLinkLoadResult and DestroyLeader. The bit-2-clear release route becomes ReleaseLinkLoadResultMemory and ReleaseLeaderMemory. I considered one generic name for the release step, but per-type names keep the pairing with the 256 and 144 sizes obvious. They also match the Delete<Type> names already used for the outer functions. The names only describe what each call is already used for at these call sites. I'm not changing what any of them does.

The comments must move in step, or they'll point at names that no longer exist. That means the ImageTypeOptions summary, the LinkLoadResult summary and its A_0 = 1 / A_0 = 5 examples, and the Leader summary and its inline note about the bit-2 route. The reminders to keep 144 and the other sizes equal to the allocation size stay as they are. I'll leave the control flow untouched: same bit tests in the same order, same sized deletes, and bit 2 is still only read after bit 0 has asked for release.

Renaming only the call sites isn't enough. The routines themselves are declared somewhere, probably elsewhere in partial class Module1, and those declarations have to carry the new names or this won't compile. I still need to check where they live and whether anything else calls qah, qaj, pza, qya, qbf, qbg or pzx under the old names. Any such callers must be updated in the same change.

Since this should be a pure rename, a test should pin down the existing behaviour rather than anything new. For LinkLoadResult and Leader it should cover four cases. A_0 = 0 and A_0 = 4 run only the destroy step. A_0 = 1 runs destroy followed by the release-memory routine. A_0 = 5 runs destroy followed by the sized delete with 256 or 144 bytes. For the simpler deleters it should confirm the destroy step always runs and that the sized delete (16 or 136 bytes where given) happens only when bit 0 is set.